The music volume setting does not stick. Starting a new track plays it at full volume, and unmuting also jumps back to full, whichever volume the player chose. Once the music is stopped, asking for it again does not restart it. The chosen volume should hold across track changes and mute toggles, and playing after a stop should start music again.

In MusicManager, `_volume` defaults to 0, and the Volume setter passes the value only to the current track. When Play creates a new MusicTrack, the track receives `_mute` but never `_volume`, so it keeps its own default of 1. In MusicTrack, unmuting hard-sets Volume to 1, which throws away the chosen level. Stop calls `currTrack.Stop` but keeps the reference, so the manager still holds the fading-out track after a stop, and playing afterwards probably does not start a fresh track. To fix this, I start `_volume` at 1.0f and assign it to the new track before Mute, Init and Play, so the starting target follows both. After stopping, I clear `currTrack` and let the old track fade out by itself.

MusicTrack also has to remember the last volume set while unmuted and restore it on unmute. Otherwise muting sets the volume to 0 and unmuting has nothing to go back to. A test should set the volume to 0.5, change tracks, toggle mute, then stop and play again, and check that exactly one source remains at 0.5.